The record types grid can't create a usable new record type. Short Name, Name and Unit are read-only on the record type model, so when someone adds a row at the bottom of the grid those cells can't be filled in. The new row can't get its identifying fields. These three fields should be enterable on a new row. Existing record types should keep them locked, so a stored type's names and unit can't be changed from the grid. Other columns and the unit lookup should behave as they do now.

Right now the form loads the record types into a plain BindingList<RecordTypeDataModel> and binds that to gridControl1. The grid takes its columns from the model's property descriptors. ShortName, Name and UnitId are read-only on the model, so the grid treats those columns as non-editable on every row, new rows included. The BindingList type matters beyond display, because the save handler casts the data source back to it.

I don't want to make the properties writable on the model. It is shared, and the read-only marking is deliberate for stored rows. Instead I'll give the grid its own view of the properties. A private RecordTypeList subclasses BindingList<RecordTypeDataModel> and implements ITypedList. Its GetItemProperties returns the model's descriptors, but the three named fields are re-created through TypeDescriptor.CreateProperty with ReadOnlyAttribute.No. Since it is still a BindingList, removals still notify the grid. The save handler's cast to BindingList<RecordTypeDataModel> probably still works, but I need to check it doesn't expect the exact type. The descriptors only lift the read-only attribute, so writing through them needs the model properties to have setters, even non-public ones. That needs a look.

Lifting read-only at the descriptor level unlocks those fields on every row. So I also handle ShowingEditor and cancel it when the focused column is one of the three fields and the focused row is a RecordTypeDataModel with IsNew false. A null focused column or a row that isn't the model falls through and stays editable. A test should check three things: a new row accepts all three values, a stored row refuses an editor on those columns, and the unit lookup still attaches after binding.